The Beidou quick editor's tabs are built from the wrong object types. The top-level tabs, the nested sub-tabs and the exclusion tabs still use search, mobile and Phoenix types: targeting, links, picture/text/preview, area, strategy, audience, Phoenix keywords. So what a Beidou user sees and edits does not match Beidou's own objects. We want each tab to carry the Beidou object type and matching Beidou detail type. That covers interests, groups, network, creatives, keywords and campaigns, plus the matching exclusion lists. The Beidou editor and its filters can then agree on what each tab holds.

Today the sub-tab factory switches on the two mobile types and on the picture, text and preview types. For the mobile pair it returns a preview-pair page and a text page. For the other three it returns picture, text and preview pages, each with the top line turned off. GetBediouTabPages builds its list in this order: ETARGET, then AdGroup paired with PhoenixAdGroup, then MULTI_ADGROUP and LINK as the two multi-sub-tab pages, then Ad paired with PhoenixAd, then Campaign. The exclusion list uses OrderItem with PhoenixKeyword, then Interest, AREA, STRATEGY and AUDIENCE. None of this describes Beidou's model, which is built around network placements (sites, trades, displayed sites), creatives (image and word ads), interests and QT keywords.

The cause is that the pages reuse types belonging to other products. The rest of the Beidou code keys on Beidou types. The editor maps Ad to ImageAd and GroupMarket to SiteAdd before it opens sub-editors. The filter code needs Trade and SiteAdd to pick trade and site conditions. Mismatched tab types mean those branches never match what the tabs report.

So I am replacing the types in place rather than building a separate Beidou factory. The sub-tab switch keeps its shape. ImageAd or WordAd returns both creative sub-tabs, image first. Any of Trade, SiteAdd or DisplaySite returns sites, trades and displayed sites, in that order. The order in each group should stay fixed whichever member is asked for. That is what lets a caller ask for one sub-type and get the whole group back. It also matches the editor putting SiteAdd and ImageAd first after its mapping. The main list becomes Interest, AdGroup with BeidouAdGroup, the GroupMarket and Ad multi-sub-tab pages, QTWord, then Campaign. The network page should stay at index 2 and creatives at index 3. I believe the Beidou editor reaches them by position, but that still needs a look. I'll state it in the summary comment so nobody reorders the list by accident. The Campaign entry stays where it is, and I'm not touching its detail type. The exclusion list becomes excluded words, interests, sites, IPs and people, each with its Beidou detail type.

Alongside this, the editor's type mapping and the filter's condition switch need the same Beidou types, or the tabs and filters won't line up. The panel also stops setting Quick_Tree as the view mode and sets SEMViewMode.Beidou instead. The source object is a shared singleton, so that setting affects everyone using it. Quick_Tree is being dropped from the view-mode enum, so anything else that compares against it has to be found and fixed. The Beidou value must exist on SEMViewMode. The function name keeps its misspelling; renaming it is a separate matter.

As for edge cases, any type outside the two groups should still fall through to whatever the switch does after these cases. I'm leaving that unchanged. I also need to check that no caller still passes the old mobile or picture/text/preview types expecting sub-tabs. After this change those calls would get the fallback instead.

A test should check, for each of ImageAd and WordAd, that the same two pages come back in image-then-word order with HasTopLine off. It should do the same for Trade, SiteAdd and DisplaySite, expecting sites, trades, displayed sites. It should check that the main list has GroupMarket at index 2 and Ad at index 3, both multi-sub-tab pages, with the expected type and detail-type pairs elsewhere. It should also check the exact five exclusion types, in order.